The Excel export fills a workbook with the table data, then quits Excel without saving or closing anything, so the exported data is lost. Users should be asked where to save the file, starting from the suggested default name, and the workbook should be written there before Excel shuts down.

Right now the export loops over the sheets, writing each table and moving starIndex down by the row count plus two. Then it calls xlApp.Quit() directly. The workbook is never saved, and it is never closed. The owner and defaultName parameters are taken in but not used. So the whole export does nothing that lasts, and Quit may leave an unsaved workbook behind.

I'll open a SaveFileDialog inside a using block, prefill it with defaultName, and show it against owner so it is modal to the calling window. Only when the result is OK do I call workbook.SaveAs with the chosen path, passing Nothing for the optional arguments and xlNoChange for the access mode. After that I close the workbook with Close(false, ...) in every case, so a cancelled dialog discards the data quietly and Excel gets no save prompt. Then comes Quit as before. A test should cover three cases: OK writes the file at the chosen path, Cancel writes nothing and still closes, and Excel does not keep running either way.